In the hosted avatar editor, the edit screens' camera positioning does nothing: the avatar camera never moves when an edit screen sets its view. The editor's camera position needs to drive the actual avatar camera, so edit screens show the avatar from the intended angle.

Right now StudioHost builds the AvatarEditor and hands it an avatarCamera from Host.AvatarCamera(resources). It also gives it an editAvatarCameraPosition that is an AvatarCameraPosition on a fresh, empty "Edit Camera Position" GameObject. AvatarCameraPosition finds the camera it moves on its own object. On that empty object it has no camera to find, so any positioning the edit screens ask for goes nowhere.

The fix is to keep the camera in a local and add the AvatarCameraPosition component to avatarCamera.gameObject. The same camera the editor receives is then the one that gets moved. I could instead wire a camera reference into the component by hand. But since the component already looks for the camera on its own object, putting it there matches how it is meant to be used. It also needs no other changes. I should still check that the object from Host.AvatarCamera has no AvatarCameraPosition on it already, because adding a second one could give two components fighting over the camera. A test should check that editAvatarCameraPosition sits on the same GameObject as avatarCamera, and that moving it moves the camera.